In the customer area, the Vouchers button takes the user to a standalone add-voucher page. That page has no link to any campaign, but vouchers belong to a campaign. The button should open the Vouchers window for the campaign the user has selected, the same way a campaign row's voucher button does. When no campaign is selected, the button should be unavailable.

Right now Open_Vouchers always executes and navigates to PageType.AddVoucher. This bypasses the campaign context completely. The campaigns page already opens vouchers correctly from each row: it creates a Vouchers window, sets Id_Campaign on its VouchersViewModels, and shows it as a dialog. I'll make the top-level command do the same thing, instead of fixing the separate AddVoucher page so that it somehow learns which campaign it is for.

The campaign comes from Current_View's DataContext, read as CampaignViewModels and its Selected_Campaign_Item. CanExecute returns true only when that cast succeeds and an item is selected. So when another page is showing, or when nothing is selected, the command is disabled rather than throwing. Execute depends on that guard for its direct cast. I should probably check that the button requeries CanExecute when the selection changes. A test should check three things: the command is disabled on the customer page, disabled on the campaign page with no selection, and the opened window gets the selected campaign's Id.